ValueCreateStrong in ModelingHelper returns an empty FieldsGARDELIA and ignores every argument, so callers building plain value records get nothing usable. It should return a "Value" record filled from its arguments, with decimal commas normalized to dots as DoubleCreateStrong already does.

Right now ValueCreateStrong takes the value, source id, field, lib, master id, action and mode, then returns a default FieldsGARDELIA and drops all of them. Every "add" of a simple value record comes out blank. DoubleCreateStrong already builds a populated "Value" record, and going by its test it turns "1,5" into "1.5". So the plain variant should follow the same conventions.

I'll return an object initializer that sets Action, Mode, Model = "Value", SourceId, Field, Lib and MasterId, plus Value1 = VarValue.Replace(',', '.'). I'm not calling DoubleCreateStrong with blank extras, because that would set Lib1, Id1 and Type, and those don't belong on a plain value. VarValue is not null-checked, and DoubleCreateStrong probably behaves the same way. The existing BuildsValueRecords test should assert that the defaults come through as "add" and 0, that "12,5" becomes "12.5", and that every argument lands in its matching field.